The tab control's slide page transition misbehaves. If the selected page index does not point to an existing page, for example when there are no pages or the index is stale, the slide setup and the animation timer can index past the page list and throw. A second slide runs slower than the first, because the step speed is never restored. Mouse move, enter and leave events also no longer reach subscribers. Slide transitions should be robust and consistent, and the standard mouse events should fire normally.

When AnimatedPagestransition is Slide, the run-time setup parks _PagesTabs[PageIndex] just past the right edge, and SlideTransitionTimer_Tick reads _PagesTabs[PageIndex].Left on every tick. Neither checks that PageIndex is within _PagesTabs. An empty collection, a -1 index or a stale index after pages are removed can therefore throw, and in the tick handler the exception would repeat on every tick. The tick comments say the step starts at 50 px per tick and drops by 1 once the page is within 50 px. Nothing resets AnimSpeed before the next slide starts, so a later slide probably starts from the slowed value near 1 and crawls.

My fix is to require a valid index before the Slide setup branch runs. The tick handler gets the same check, and on an invalid index it stops SlideTransitionTimer and returns, so a stray timer cannot keep failing. I set AnimSpeed to 50 right before SlideTransitionTimer.Start(), so every slide begins at full speed. Fixing the speed where the timer starts is simpler than resetting it at every point where the timer stops. The timer also starts in the designer, so the reset applies there too. The overrides of OnMouseMove, OnMouseEnter and OnMouseLeave never call base, and that is why the MouseMove, MouseEnter and MouseLeave events never fire. Each override should call base first and then keep its own hover tracking.

Tests should cover several cases. Selecting Slide with no pages or an out-of-range index must not throw, and the timer must end up stopped. Two slides in a row must both start at speed 50. Handlers attached to MouseMove, MouseEnter and MouseLeave must be invoked.